Calculated columns of type DateTime, TimeSpan and Object return raw script-engine values instead of .NET values. A DateTime column yields a script date object instead of a DateTime. A TimeSpan column yields a date object instead of a TimeSpan. Object columns leak script objects. Consumers such as grids, sorting and export expect plain .NET values, so all three should return them.

Both evaluate overloads, the DataRow one and the one wrapping a tabular row, run the script and then switch on the column type. Integer already gives a plain int by truncating the numeric result. DateTime returns `res.AsDate()`, which is the engine's date object. TimeSpan does the same, and the comment openly says it returns a date object. Every other type falls through to `res.AsObject()`. So any code downstream that expects a DateTime, a TimeSpan or an ordinary object gets a script wrapper instead. That probably breaks formatting, comparisons and type checks on the column.

The fix is to convert at the boundary. For DateTime I use `AsDate().ToDateTime()`. TimeSpan has no dedicated accessor, so I cast `res.ToObject()` to TimeSpan. That cast throws if the script produces anything else, which seems better than silently returning a date. The fallthrough becomes `res.ToObject()`. The comment above the second overload says to keep it in step with the first, so I make the same edits in both and update the comments to match. A test should check that each type's result has the expected .NET runtime type. It should also check that a non-TimeSpan result in a TimeSpan column fails.